In the level select scroller, the field that holds the pointer's last world-space X position is named `pastSped`. The name suggests a past speed rather than a position, so anyone reading the drag code misreads what it stores. Rename it to describe what it actually holds, with no change in behaviour.

`pastSped` is declared next to `delta`. `OnDown` sets it from `camera.ScreenToWorldPoint(e).x`. During a drag it is used as the reference for `Math.Abs(newStartPos.x - pastSped)`, and after `posX` advances it is reset from `ScreenToWorldPoint(e.pos).x`. So it always holds the pointer's previous world-space X coordinate. It is never a speed. The name makes readers think the drag step is speed-based, which makes the comment about following world-space distance harder to check. I'll call it `pastPointerX`, matching what it stores.

This is a rename only. The declaration, the assignment in `OnDown`, the subtraction, and the re-assignment in the drag handler all switch to the new name. The sign flip on `e.delta.x <= 0`, the `GRID_DRAG_SPEED` scaling, and the `inertia` update stay exactly as they are. The field is private, and no other file changes with this, so nothing outside the class should refer to it, though a quick project-wide search is worth doing. There is nothing new for a test to pin down: existing drag and scroll behaviour, if covered, should behave exactly as before, and the main check is that the project compiles.